The test harness answers modal dialogs with queued answers. When an answer clicks something that opens a second dialog, such as an InputBox followed by a confirmation, the answer runs inside the polling tick, so the nested dialog is not met and the test hangs. Chained dialogs should each get answered.

Right now, when the harness finds a dialog and has an answer queued, it dequeues the Action(Of Form) and calls it on oDialog directly inside the tick handler. If that answer leads to another modal dialog, that dialog's message loop starts inside the tick, and the next tick probably never fires to answer it. The fix is to post the answer onto the message queue with oDialog.BeginInvoke, so the tick returns first and the following tick can find the next dialog. I take the dequeue out of the posted call and keep it in the tick. That keeps the answers in order, and two ticks cannot both claim one dialog.

Since the answer now runs outside the tick, an exception it throws no longer reaches the caller. I catch it, add the dialog text with "answer failed" to moUnexpected, and cancel the dialog so it doesn't stay open. Tests such as typing a name and then replying OK (AddByNameRefusesEmptyAndListedNames) should show that each dialog in a chain gets answered and that CheckDialogsDone passes.